The trip service has drifted out of step with the helpers it calls. Booking a settlement puts the cancellation token in the middle of trailing optional arguments, landing rules are handed the clock when the money rules they price with are wanted, and the relief check's result is read through an odd lowercase field. Bring the landing and SimBrief dispatch paths into line without changing what trips settle for.

Today the early-landing path calls TripRules.Land with _time and takes its named Settlement, then books it through BookAsync with the token wedged before the optional arguments: a null, the ContractStanding built from the earned standing, then false. The SimBrief link reads ReliefNeededAsync's relief figure through a member called required. Land now prices with the money options, so it should receive _money, and it returns a tuple whose second element is the settlement, so I read Item2. The booking helper becomes SettleAsync, taking db, trip and the settlement, then the null, the boolean and the standing, with the token last, matching how every other caller in the partial class uses it. This isn't a shim over BookAsync; one clear call shape is the point.

The surrounding behaviour stays as it is: if no leg yields a settlement, the method still throws InvalidOperationException, and the standing's words are still appended with a capitalised first letter and a full stop. Math.Max(0, …) still clamps a negative relief need to zero. Tests should pin down that the standing reaches the booking with the same loyalty and reputation, and that a negative relief requirement is passed to the dispatch link as zero.